The generated model classes in ErpWeb.Services.Models stop the project from building. Members such as Search() on PlotOwnerShipAttachment_Search are defined more than once across generated files, and stale using aliases refer to namespaces that no longer resolve. The project needs to compile cleanly without losing the existing generated members.

PlotOwnerShipAttachment_Search is a plain class with a Search() method that builds an EXEC string from SysDataSP and the session values. It also carries a using alias for Common under ErpWeb.Services, and aliases for DTO and DAC under ErpWeb.Services.DataAccess.PlotOwnerShipAttachment. The REPEAT comment says Search() is also built in PlotOwnerShipAttachment_Search.cs, so this copy probably collides with that one. The aliases probably point at namespaces that are gone, since Common and DTO now seem to live as static classes in ErpWeb.Services.Models. I'll drop the aliases, make the class partial so it can merge with the other piece, and wrap the duplicate Search() in #if REPEAT.

I prefer the #if REPEAT guard to deleting Search() outright. It keeps the body easy to compare against the other definition, and it is the same pattern I'm applying to the other models, such as PlotOwnerShipAttachment, BillProcessDetails and CustomerFullName_Search. SysDataSP stays here, so I still need to check that the other file doesn't also declare it. A test should pin down that the project builds and that Search() still produces the same SQL string.